The download-progress handler uses local names that mislead readers. The value parsed from the progress label's ClassId is named as a document ID, though it is compared against a WebDocVersionID. The fetched WebDocVersion is held in a local that is spelled exactly like its type. This is part of a wider naming cleanup. Behaviour must not change: progress still applies only to the matching version, and completion still opens the same document.

In the progress handler, the code reads PopupLabelDownloadPercent.ClassId into webDocIDString. It runs int.TryParse into webDocIDSentToProgressBar, which stays 0 when parsing fails. It then checks whether args.WebDocVersionID equals that value. The surrounding comment already says this is the version ID, so the names are the only thing that disagrees. Further down, once the download finishes, the code hides the popup and calls ManageContent.GetWebDocVersion. It stores the result in a local named WebDocVersion, the same as the type, and passes WebDocVersion.ID to the DocumentViewer constructor. That compiles, but any reader has to stop and work out whether the type or the variable is meant.

I'll rename the string and int to webDocVersionIDString and webDocVersionIDSentToProgressBar. The local becomes camelCase webDocVersion, and the DocumentViewer call uses that name. I don't want to touch the ClassId-as-carrier approach or the TryParse fallback to 0. Those are behaviour, and this is only a rename. The reset of WebDocVersionIDToDownload and WebDocContentIDToDisplayAfterDownload stays exactly as it is.

The same cleanup reaches other code. A loop variable `thing` over CurrentWebDocContents becomes `ci`. The misspelled success flags in the bookmark add and delete methods get corrected. Every use of each renamed variable has to change with it, or the build breaks, so I'll check each method fully. No test is needed beyond a clean compile and a quick check that the progress bar only moves for the matching version ID. After a completed download, the right document should still open at the expected content ID.